The generated Verilog parser compares tokens against bare integers such as 143 and 173. That makes the lookahead tests and Match calls hard to read and easy to break: if the grammar is regenerated and token numbers shift, these raw literals go stale without any warning. The parser should refer to these token types by name, and its behaviour should stay exactly the same.

In the level-sensitive path code, the decision for LA54_0 checks for 143, the literal keyword that opens a conditional path. The Match calls in parallel_level_sensitive_path_description and full_level_sensitive_path_description also pass 143 directly. The value is right today. Still, a reader has to look up what 143 means, and if the token table is renumbered these sites won't move with it. I'll replace each of the three uses with the named constant T__143. That constant is probably declared with the parser's other token constants, so I need to check that it exists and still equals 143. The FOLLOW_143_* set names stay as they are, since they are just identifiers. Renumbering the generator itself would be a larger and riskier job than naming the constants.

The same cleanup applies in the related parser parts. There, 173 becomes T__173, and 174 through 176 become T__174 to T__176. A few structural tokens also get names: 11 becomes LBRACK, 14 becomes ASSIGN, 19 becomes IDENTIFIER, and 25 and 26 become PLUS and MINUS. For each of these I have to confirm that the name maps to the exact same number, or the parse decisions would quietly change. Plenty of bare numbers are left untouched, such as 9, 18, 52, 99, 100 and 146 to 148. A test should parse specify blocks containing conditional if-paths, both parallel and full. It should also cover timing checks with '&&&' conditions, and check that the ASTs match what the parser produced before.